The API model types that the UI code uses have moved out of the old EndGamesAPIModels container and now sit under a different model namespace. The challenge button panel still declares its stage option, its prerequisite lookups, its user-option data and its "DrameLor:UserOptionsUpdated" listener against the old model types, so it no longer lines up with the rest of the project. The button panel should work against the current model types. It should keep behaving exactly as before: the same locking, progress display, prerequisite handling and thumbnail images. It also has to stay consistent with the act panel, the act challenge panel and the ship thumbnail container.

PanelActChallengeButton holds a stage option, which SetFromOption assigns. It derives a StageProgress from the sibling UserOption through DeserializeData. It walks m_ChallengeOptionPrereqs, resolving each one with EndGamesAPIUtilities.GetOption, to decide the lock state and what a click opens. It also sets up web images by option ID. On enable it subscribes to "DrameLor:UserOptionsUpdated" with a Messenger typed on UserOptionUpdateList, and on disable it unsubscribes. Every one of these spots names its types as EndGamesAPIModels.Option, EndGamesAPIModels.UserOption or EndGamesAPIModels.UserOptionUpdateList.

The need comes from the model types now being provided as QuavaVoAPIModels. The sibling panels, PanelAct, PanelActChallenge and ShipThumbnailContainer, are being moved over at the same time. Once they are, a button that still speaks the old names stops interoperating with them. The clearest case is the Messenger channel. It is keyed on both the message string and the generic argument type. If this button stays on Messenger<EndGamesAPIModels.UserOptionUpdateList> while the broadcaster and the other listeners use the QuavaVo type, the button probably either fails to compile or silently stops receiving option updates. Then prerequisites unlocking elsewhere would never refresh it.

I intend a straight type rename at every declaration site: the field, the two listener registrations, the handler signature, the SetFromOption parameter, and the four locals used with GetOption and GetSiblingValues. The project offers some alternatives. I could add a using alias so EndGamesAPIModels maps to the new type, or add adapter conversions. An alias would hide the move and let the two names drift. Adapters would add copying for no gain. The companion files spell out the QuavaVoAPIModels names explicitly, so I'll match that style.

I'm deliberately leaving EndGamesAPIUtilities and ENDGames.Localization.Locale.xx as they are. The companion files keep calling EndGamesAPIUtilities.GetActOption and GetStageOption and assign the results to QuavaVoAPIModels.Option, which suggests the utility class already returns the new model type. I should still check that GetOption's out parameter is typed as QuavaVoAPIModels.Option, because an out argument must match exactly. The "DrameLor:..." message strings stay unchanged, so the routing keys match the other panels.

Edge cases are the null paths, and none of them change. A null m_StageOption still gives a null userOption and a null m_StageProgress. An unknown prerequisite still makes the refresh return early, so the display keeps its previous state. A GetOption miss in the web-image setup still skips the image. The remaining files that reference EndGamesAPIModels need a search. That includes whatever sends MsgKeys.BringInActChallengePanel, and the code that creates these buttons and calls SetFromOption. Any straggler that still registers or broadcasts with the old type would split the channel.

For verification, the main thing to pin down is that the button still receives "DrameLor:UserOptionsUpdated" broadcasts sent with a QuavaVoAPIModels.UserOptionUpdateList. A listener on the wrong generic type would fail quietly rather than loudly. A test should also feed a stage option with serialized StageProgress through SetFromOption and confirm the lock and progress state comes out the same as before. Beyond that, a clean build with no lingering references to the old model container is the main check.